RolloverInformationView now builds its dropdown frame in C#, and that code does not compile. The dropdown frame's border color resource and its focus-dependent padding triggers need to work as intended: border bound to the "defaulttext" resource, padding (10, 5, 10, 10) when the dropdown is focused and 20 when it is not. This is part of getting the shared project building cleanly for every target.

The view sets the border color with SetDynamicResource and adds two DataTriggers keyed on DropdownFocusEventRaised whose Setters change padding. Each of these names the bindable property as Frame.BorderColorProperty or Frame.PaddingProperty. Inside a class derived from BaseModalView, the simple name Frame in an expression is probably bound to an inherited instance member called Frame (most likely VisualElement's Rect-valued Frame property) rather than to the control type. Member lookup on that value then finds no BorderColorProperty or PaddingProperty, so the code fails to compile. Where Frame appears in a type position, as in typeof(Frame) on the triggers, the name still resolves to the control type, which is probably why only the property accesses break.

I will fully qualify those three property references as Microsoft.Maui.Controls.Frame. A using alias would be shadowed by the member in the same way, and renaming the inherited member is not an option. The typeof(Frame) arguments can stay as they are. I should still check the rest of the file for other expression-position uses of Frame, or of similar names such as View, that could bind to a member the same way. A check should confirm that the view compiles on each target, that the frame picks up the "defaulttext" border, and that toggling DropdownFocusEventRaised switches the padding between the two thicknesses.